Several Win32 management wrappers clutter their code with casts that do nothing: null arguments cast to string, and new objects cast to the base type they already convert to. The comments defend these casts. The code and comments should be trimmed so readers stop assuming overload tricks matter here.

Today the parameterless GetData() calls GetData((string) null), and its summary says the cast picks the string overload over other single-argument overloads. As far as I can tell, the only single-argument overload is GetData(string Machine). If so, a plain null binds to it and the cast adds nothing. The loop that fills ret casts each new SolteVo.Management.Win32.MappedLogicalDisk to Abstract.MappedLogicalDisk. The type probably derives from the abstract one, so that conversion is already implicit.

I am removing the casts and the misleading sentence, not keeping them as a precaution. If someone later adds a second single-argument reference overload, GetData(null) turns into a compile-time ambiguity rather than a silent change in behavior. That is an acceptable failure mode. The same cleanup applies to:
- ClassicCOMClassSetting;
- the Platform.Win32 PnPEntity and Providers helpers, where the three-argument forwarding call also drops its (String) casts;
- the generated perf-counter constructors, which pass a Platform.Win32 object to base without the Independent cast.

Behavior should not change. A test should confirm that GetData() still queries the local machine with no credentials and returns the same wrapper types as before.